The recommended actions list on a workflow's service page only works on first load. As soon as someone searches, sorts by a column header, changes columns, applies a filter or deletes an action, the list either comes back empty or shows actions scoped to whatever workflow was saved earlier, not the one being viewed. Each of these actions should keep the list tied to the workflow it was opened for, so users can manage one workflow's recommended actions without losing their place or seeing another workflow's data.

Right now `List()` reads the workflow id only from `tb_workflowid` in the query or form. If that value is missing or not a number, it returns early and the list renders nothing. If it is missing, `WorkflowId` keeps whatever it held before, and `CustomInit` may have set that from `State["tb_workflowid"]`. After a successful parse, the list puts a ready-made `createurl` into ViewData. `Delete()` reads the ids from `ids[]` and then calls `List()` again, which looks for `tb_workflowid` a second time.

The service page's link sends `tb_workflowid`, but the list's own links probably don't: Search, the sort headers, and Apply in Columns and Filter. When one of those reloads the list, `tb_workflowid` is missing. The parse fails, and the list is either empty or falls back to the workflow id stored in saved state. That state is not tied to the workflow on screen, so it can be stale. After a delete the same thing happens, because the delete request almost certainly has no `tb_workflowid` either.

I don't want to lean harder on the saved state in `CustomInit`. It is shared across whatever the user opened last, so it can point at the wrong workflow. I would rather put the workflow in the path as `list/{workflow}`, so every link the list builds for itself carries it. I'll add a `List(string id)` overload that does the real work. The parameterless `List()` then just passes `tb_workflowid` to it, which keeps the service page's entry point unchanged. `CustomInit` goes away, and the comment in the form setup should say that a new record gets its `WorkflowId` from `Create` only. `LoadColumns` and `LoadFilter` need to set a `listurl` of `recommendedaction.ivp/list/` plus the `workflowid` they were called with, so Apply goes back to the right workflow. `Delete` should re-render with `List(workflowid)` and read its ids from `id`.

Other pieces have to move with this. The template no longer gets `createurl`; it gets `WorkflowId` and must build the Create link itself. Whatever opens the Columns and Filter dialogs must pass `workflowid`. The delete call must send `id` and `workflowid`. I also need to confirm that routing maps `list/{id}` to the new overload. As for edge cases: if `LoadColumns` or `LoadFilter` is called without `workflowid`, the `listurl` ends in `list/` with nothing after it. Following it then hits the empty-id guard and renders nothing, which is better than showing another workflow's rows. A non-numeric id takes the same early return.

Tests should check the following. Loading with `tb_workflowid` and loading with `list/{id}` give the same rows. Sorting, searching and applying a filter stay on that workflow. A delete removes only the selected ids and then shows the same workflow's list. The Create link carries the current workflow. A missing or invalid id renders an empty list, not a previously seen workflow.